The dump-collection code uses generic or unclear local names like `array` and `gCHandle`, and PascalCase locals such as `BaseOfDump`, `Dir`, `StreamPointer` and `StreamSize` that look like fields or parameters. It is hard to tell at a glance which buffer holds the dump file and which holds log lines. I want these locals to have descriptive names that follow normal C# camelCase style, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same dump reading, PID comparison, upload and log reading.

In the collection loop, the whole dump file is read into a local called `array`. That buffer is handed to `GetDumpPID`. If the PID it returns is non-empty, `infoItem.pid` is non-empty, and the two differ, the loop breaks. Otherwise the buffer is Base64-encoded into `infoItem.operator_info.data` and posted. The log-reading method also uses `array`, there for the lines it reads with `File.ReadAllLines` from `beginLine` onward. `GetDumpPID` first aliases its parameter into yet another `array` local. It pins that with a handle named `gCHandle` and calls `MiniDumpReadDumpStream` with PascalCase out-locals. The name `array` carries three meanings across the file, and the PascalCase locals read like members, which is the whole problem.

The fix is purely local renaming. In the loop the buffer becomes `dumpFileContent`, the same name as `GetDumpPID`'s parameter, and in the log reader it becomes `lines`. Inside `GetDumpPID` I drop the redundant alias and pin `dumpFileContent` directly. It is the same reference, so the pinned object is unchanged. The handle becomes `handle`, and the out-locals become `baseOfDump`, `dir`, `streamPointer` and `streamSize`. I could also switch to inline `out var` declarations or restructure the pinning with `fixed`. I hold off on that, because the goal is readability without touching control flow or P/Invoke semantics, and a pure rename keeps the review trivial.

There are a few edge cases to protect. The `try/finally` must still call `Free` on the same handle. The early `return null` when the stream read fails must still happen inside the `try`, so the handle is freed. The `Flags1 & 1u` check and the `ProcessId` conversion stay as they are. Removing the alias changes no semantics, because `Alloc` receives the identical byte array.

Nothing outside these methods refers to the locals, so no other file needs to change. A test, if one is feasible, should check two things. First, that a dump whose misc-info PID differs from `infoItem.pid` is not uploaded. Second, that a matching or missing PID still produces a Base64 payload equal to the file bytes. For the log reader, the output should be the lines from `beginLine` onward, each followed by "\n".